The reflective feature accessors in the datatypes model implementation (eGet, eSet, eUnset and eIsSet) copy their parameters into throwaway locals before using them. Booleans become ints and are turned back into booleans, and featureID is copied before it is switched on. This makes simple dispatch code harder to read and review. The accessors should use their parameters directly, and behaviour must stay exactly the same.

Today eGet turns resolve and coreType into ints, num and num2. It then rebuilds the booleans with num != 0 and num2 != 0 before delegating to base.eGet. eSet, eUnset and eIsSet each assign featureID to a local num and switch on that. These round trips are identity transforms. Passing resolve and coreType straight through, and switching on featureID itself, gives the same results. Feature 9 still maps to getPrimitiveABAPType, and every other ID still falls through to the base class. I leave the switch statements in place and do not collapse them into ifs. That keeps the existing comments and case layout, and keeps the edit small.

The same noise probably appears in sibling classes, such as the native primitive type and the accesscontrol implementations. Cleaning them in one pass keeps the generated-model style consistent. Where one of them has a ternary like (resolve) ? true : false, I leave that redundant but harmless form as it is. A test only needs to pin down that eGet, eSet, eUnset and eIsSet on feature 9 keep their current results, and that other IDs still reach the base class with resolve and coreType unchanged.